The test dialog watcher acts on forms too early when they pump messages inside their own Load or Shown handlers. When a form's Shown handler runs a modal loop, the watcher answers it before the handler has filled the form in. The current check, which spots any OnLoad frame and defers to Shown, also misfires. The watcher should wait until the form's own Load or Shown code has finished, then act. This keeps tests deterministic under both .NET and Mono.

Today the watcher loop marks each visible form in `handled` and then BeginInvokes the rule's action. Inside that callback it looks for any stack frame named "OnLoad". If it finds one, it hooks `f.Shown` to act later, so it never covers a form that pumps messages from its own Shown handler. The match is also loose: any OnLoad on the stack counts, even one belonging to a parent form. So a dialog opened from another form's Load gets deferred to a Shown that may already have fired. I'll narrow the check to frames whose declaring type is `f.GetType()` and whose method name ends in "_Load" or "_Shown", which is probably the designer-style handler naming.

When such a frame is found, I won't chain onto Shown. Instead I take the form back out of `handled`, so a later pass of the watcher picks it up again and retries once the handler has returned. That is simpler and covers both cases. It does mean `handled` is now changed from the UI thread inside the invoked callback as well as from the watcher thread. So every Contains, Add and Remove needs a lock on `handled`. One edge case: a handler that never returns will keep the form being retried forever, which is acceptable here. Tests should cover three forms: one that opens a message box from its `_Shown` handler, one that opens it from `_Load`, and one opened from another form's Load. Each should get answered exactly once after its handler finishes.